Several magic strings are repeated across the mod. Two spots in the pocket teleport code each spell out the "TordaVik.entry" custom-data key by hand, and the Path of Valheiman compat files repeat its plugin id and our own Harmony id. A typo in any one copy would quietly break entry-point fallback or compat detection. Each of these identifiers should be written once and shared.

The teleport path writes the player's position into p.m_customData under "TordaVik.entry", but only when the player is outside the pocket band. The fallback path reads the same key back. It accepts the stored point only if it deserializes and is not inside the band; otherwise it moves on to the bed or the world spawn. Because the writer and reader each carry their own copy of the literal, a later rename in one place would split them. The fallback would then never find the saved entry, and nothing would flag it.

I'm moving the key to K as EntryKey, since K already owns InPocketBand, Ser and TryDeser. The string value itself has to stay "TordaVik.entry" exactly, or existing saves would lose their stored entry. The same tidy-up is going into the PoV compat files. They will use Compat.PovGuid instead of the literal PoV plugin id, and Plugin.GUID instead of "lynx.TordaVik" in the Unpatch call. That also needs a check that Plugin.GUID really equals the id Harmony was created with. A test should confirm that entering from outside and then calling Fallback still returns "where you entered".